Building a game time value means supplying two durations, even though the particle system seems to need only the step since the last frame. The extra value invites mismatched pairs, as in the tests. Constructing a game time should take just the frame step.

Today the particle test builds each GameTime from two TimeSpan values. The first update passes 0.1 seconds for both. The expiry loop passes 0.1 and 1 second. The assertions after the first update only check velocity and position advanced by 0.1 seconds, so the update probably reads just one of the two durations. The other, likely a running total, is filler that nobody keeps consistent: in the loop it stays fixed at 1 second while ten steps pass. That is how confusing pairs creep in. I am narrowing GameTime construction to a single step duration rather than keeping both parameters and documenting which one matters. Keeping a slot that callers must fill but the system ignores leaves the same trap in place.

Every other place that constructs a GameTime needs a look and must move to the single-argument form. Anything that reads a total time has to be checked and either dropped or accumulated elsewhere. The test keeps the same expectations: after one 0.1-second update the first particle's horizontal velocity equals its old horizontal velocity plus acceleration times 0.1, and its position moves from (1, 2) by that velocity times 0.1. After ten more 0.1-second updates, no particle in system.particles is still active. Those checks show that only the step drives integration and expiry.